PlayerView misnames the shooting weapon's spread angle as `zoom`, and it hard-codes the non-zoom crosshair zoom as a bare 2 in two places. The controller has its own separate literal for the same value. I want the variable named for what it holds, and the default zoom defined once so that the view and the aim logic can't drift apart.

When the zoom mode is off, PlayerView calls `Crosshair.DrawAimAndSpread` with a literal `2f` and scales `_currentPawn.AimPosition` by a literal `2` for `DrawAimPosition`. `PlayerPawnController.UpdateAimPosition` uses its own `2f` as the divisor for the input scale in the same mode. These numbers describe one concept, the default zoom outside zoom mode, but nothing ties them together. Separately, the local `zoom` holds `shootingWeapon.SpreadAngle`, so the call `DrawAimAndSpread(..., weapon.CalcZoom(), zoom)` reads as if zoom were passed twice.

I'll put a single `DefaultZoom` constant on `Weapon`. Both PlayerView and the controller then refer to it, and its value stays 2, so behaviour doesn't change. I'll rename the local to `spreadAngle`. The zoom-mode branch uses `weapon.CalcZoom()` and its own `factor`, so it keeps that logic. Nothing else in the drawing path needs to change.

I should check for any other literal 2 that stands for this zoom. If there's a test, it should pin the non-zoom crosshair aim position at origin plus aim position times `Weapon.DefaultZoom`.